The generated JSON serializers disagree on how they name the "JSON array" case of `JsonReaderExtension.CollectionType`. Depending on the file, they use `List`, `Multiple` or `JsonArray`, and one file also uses `SingleElement`. The enum now settles on `Collection` for arrays and `Single` for one element. Every serializer should check against those names, so that the project builds and array payloads (patient concerns, medical plan notes and the rest) are read into their properties again.

In this serializer, `PatientConcerns` and `MedicalPlanNotes` are read in three places. Each first handles one case, which ends with `list_N.ToArray()` on the entity. It then has an `else if` that compares `collectionType_N` against `CollectionType.List`. When that matches, it creates a `List<PatientConcernRequest>` or `List<MedicalPlanNote>`, reads the items and stores them. The other serializers do the same work but name the array case `List`, `Multiple` or `JsonArray`, and one names the single case `SingleElement`. The enum probably exposes only `Collection` and `Single` now. If so, these checks either fail to compile or, worse, never match, and array data is silently skipped.

I'll point every array check at `CollectionType.Collection` and the one renamed single check at `CollectionType.Single`. That is simpler than adding alias members to the enum. Aliases would keep several names for one concept alive, and that drift is what caused this. The branch bodies and the single-value paths stay as they are; only the compared member changes. The same edit has to reach every serializer that uses the old names, including files I haven't opened yet. Searching for `CollectionType.List`, `.Multiple`, `.JsonArray` and `.SingleElement` should find them.

A test should deserialize three payloads. The first is a JSON array with several `PatientConcerns` and `MedicalPlanNotes`, and every item should end up in the resulting array. The second is an empty array. The third is a single object, which should still take the existing single-element path. I should also check that when no branch matches, the property keeps whatever value it had before the read.